Seating tests are not isolated from Mono's registry. Values written there by earlier runs, or sitting in a developer's real home folder, leak into later runs. Each run should start with an empty registry, and a developer's own registry must never be touched.

The TempSettings static constructor creates Folder and points XDG_CONFIG_HOME and HOME at it. That covers settings files, but probably not Mono's registry. Mono seems to resolve the registry under the HOME it started with, so changing HOME later does not move it. The registry therefore persists between runs, or lives in the developer's real home. The plan is to run the tests with tests.runsettings, which sets HOME to a folder under /tmp/eldalia-tests-home/. The constructor then deletes the .mono/registry folder under the Personal special folder before anything reads it, so each run starts empty.

Deleting a folder recursively is risky if the path resolves to a real home. So I check that the path starts with the /tmp/eldalia-tests-home/ prefix before deleting. If it does not, I throw an InvalidOperationException that tells the developer to run with tests.runsettings, instead of quietly skipping the clean-up or deleting anyway. A missing registry folder is fine, because the delete only runs if Directory.Exists. I still need to confirm that tests.runsettings really sets HOME under that prefix. A test should pin both sides: without the runsettings the constructor throws with that message, and with it any existing registry folder is gone before the tests run.